The Aegis/Christmas and Seed plan test classes carry references that mean nothing to a reader: summaries cite job ranges like "P16–P22" and a comment cites "mend #11". Each Aegis and Seed suite also has a test for signing in after the sign window has ended, and that case is no longer one we want the suites to pin. The suites should describe their own scope in plain words and cover only the intended jobs.

Today the summary of AegisChristmasTests names "P16–P22", and SeedJobsTests names "P23–P31". Those ranges tie each class to a numbering that lives outside the code and will drift as jobs shift, so I reword both summaries to say the classes cover "their jobs" or "its jobs". The recharge gift comment in P27_BuyGiftPackageInRechargeMode points at "mend #11". I replace that with the actual reason the gift packages appear: the gift mode is chosen after the part is initialised.

AegisSignInAfterItsWindowOnlyTips and P24_SignAfterTheSignWindowShowsFinished both patch the activity's EndTime in TableActivitySignMain. They tap the sign button and assert two things: a finished tip appears, and only day 1 stays in Signed. That after-window scenario is not part of what these suites should pin, so I drop both tests. I do not rewrite them, because keeping them would keep that behaviour locked in. The other Aegis and Seed tests, such as the bonus-tips close and the daily battle mission claim, stay as they are. Other suites that cite job numbers or mend ids probably need the same cleanup, and I still need to check them.